Under Mono, an exception thrown while a screen loads ends the whole program. For example, opening Utilities > Superintendent Screen on a catalog with no budget rows fails in its Load, and Trends closes at once. The user loses their place and their session, and nothing useful is left to explain what happened. On Windows the same error is logged and the program keeps running. Mono should behave the same way: the error goes to the program's log, and Trends stays open with the user still signed in until they choose Exit Trends.

When a form's Load throws on Windows, the exception reaches the code that called Show, and that caller logs it. Mono routes the exception to Application.ThreadException instead. No handler is registered there, so Mono ends the process. The Superintendent Screen's FillAmounts fails when there are no budget rows, which makes it a reliable way to trigger this. The fix belongs in the Mono start-up branch of Program, next to the existing hooks that watch for the login form being disposed. There I register a ThreadException handler that passes the exception and its message to logger.Here().Error. Wrapping every screen's Load in its own try/catch would also work, but it touches many forms and still leaves the next unguarded one exposed. One central handler matches what Windows already does.

I need an end-to-end test against the real executable, because only then does Mono's message loop behave as it does for users. The existing ProgramEndsAfterSignIn helper in StartTests runs mono on the assembly location but sets no working directory. The log file is probably written relative to the working directory. The test reads MainMenu_.log next to the assembly, so I set WorkingDirectory to the assembly's folder. To see only this run's output, I record the log's length before starting and seek past it before reading. I open the file with FileShare.ReadWrite, since the program may still hold it open.

The test catalog is ExampleData plus the support user. I set SYSI_Last_FTP_Update to Now, probably so the bar's start-up does not go off into an update. The bar's main menu opens on a click on its button, which carries the school's name "Example Schools". Inside the menu, xdotool key presses walk down to the Superintendent Screen. Before that, the test waits ten seconds for the bar's own start-up (menu, sync, account checks).

The error box is the fragile part. Mono may drop the first Return, so the test presses Return up to five times and stops once a visible window named "OK" turns up. Then it presses Return once more to dismiss the box. At that point it counts User_Status rows and expects exactly one, which shows the session survived. Finally it opens the menu again and presses Up and Return to reach Exit Trends, the menu's last item.

The test pins down three things. ProgramEndsAfterSignIn must return true, so the program ends only through Exit Trends and not through the crash. The session must still be present after the error. The new part of the log must contain "MainMenu.SuperFrm.FillAmounts", which shows the handler logged the failure with its origin. Without the handler, the program would quit on the Load error and the later steps would find no bar to act on.